In the public-space (verej) window, a kind-b space rented for exactly 180 days gets the short-term rate instead of the long-term one. The long-term rate should apply from 180 days up, so that fees for half-year rentals come out correct.

In W_Verej, when the day count DNI is worked out for a kind-b space, the rate SADZBA is taken from G_A_OBYV only when DNI is greater than 180. So a rental of exactly 180 days falls into the other branch. The same comparison sits in two places in the window, probably one per recalculation path, so both need the boundary moved to greater-than-or-equal. Changing only one would leave the two paths disagreeing at 180. I keep the fix to the comparison itself and do not touch how DNI is counted.

In the existing test I add a second case with G_VERSION set to "Obrovel". It inserts a ciskoef row for 'b J32 kiosk' and a verej row J32C from 2026-01-01 to 2026-06-29 with area 10, then opens Verej006. The test should show that DNI is exactly 180, so the case really sits on the boundary. It should also check that Poplatok at area 10 returns 5400.0, the long-term result.